When the colour-style list box loses its selection, for example because its ItemsSource is replaced, the handler treats index -1 like Light. It applies the Light colour style and saves "Light". A cleared selection should leave the theme and the stored setting untouched.

Today ColorStyleListBox_SelectionChanged checks whether SelectedIndex is 0. Every other value falls into the Light branch, and the doc comment says so, including -1. Index 0 passes 1 to the active theme's setter and everything else passes 0, for example SetFluentColorStyle(0). Then the setting is saved. A selection that is cleared because a new ItemsSource was assigned raises SelectionChanged with index -1. That silently switches Material or Fluent to Light and overwrites the saved preference. It is probably a regression users see as their Dark choice reverting.

I'll add an early return when SelectedIndex is below zero. That is simpler than splitting the existing condition into explicit 0 and 1 branches, and it keeps the current mapping as it is. The doc comment needs correcting to match. A sibling view has the same handler and needs the same guard. A test should set SelectedIndex to -1 and check that no colour-style setter is called and the stored value is unchanged. It should also confirm that 0 still gives Dark and 1 still gives Light.